In GunStats, the lookups that turn a display name into a weapon type, and that check whether a named weapon is primary, take a parameter called just "n". Anyone reading the chain of string comparisons or a call site has to guess what "n" means. The documentation comments already talk about names such as "AK-12" matching weaponName. Please give the parameter a descriptive name that matches that vocabulary so the code reads clearly. Behaviour must not change: the same strings map to the same types, and the same exceptions happen for unknown names.

Two public methods on GunStats take a single string called n. IsWeaponAPrimaryWeapon passes it to WeaponNameToWeaponType, casts the result to byte, indexes stats with it and returns isPrimary. WeaponNameToWeaponType compares n against a long list of exact, case-sensitive literals, from "AK-12" through "M320 DART", and returns the matching PlayerScript.WeaponType. The summary comments above both methods already describe the input as a weapon name that has to equal the weaponName set in GetGunStats. The code and its documentation use different words for the same thing, and the one-letter name adds nothing.

The problem is only readability. In a method that is nothing but twenty-odd comparisons, seeing "n ==" on every branch makes a reader scroll back up to confirm what n is. Renaming it to weaponName lines the parameter up with the comments and with the field it mirrors, and every branch then reads like a sentence.

A larger rewrite is possible here. The if/else chain could become a switch or a dictionary lookup, and the comments hint that unmatched names fall through to None. I am keeping this change to the rename, though. Rewriting the chain could quietly change ordering or default handling, and it would mix a cosmetic edit with a behavioural one. Renaming a parameter inside two method bodies touches nothing callers see when they pass arguments by position, which C# callers usually do. Anyone calling with a named argument such as n: would break at compile time, so I will search the project for "n:" at these call sites. Probably there are none, but the compiler will tell me either way.

The edge cases stay exactly as they are because the comparisons and return values do not change. Matching stays exact and case-sensitive. A name that maps to None, or to a grenade type that has no key in stats, still makes the indexer in IsWeaponAPrimaryWeapon throw KeyNotFoundException, as the summary already warns. I am not touching that behaviour in this change. The doc comments already say "name" and "weaponName", so they need no edits.

Inside WeaponNameToWeaponType, every occurrence of n has to be replaced, including the branches whose spacing differs ("if(" versus "if ("). If one is missed, the build fails because n would no longer exist. That makes the rename self-checking, but I will still scan the whole method down to its final return. In IsWeaponAPrimaryWeapon, both the parameter and the argument passed through need the new name.

An existing or new test should pin down that behaviour is unchanged. A few representative strings, such as "AK-12", "M320 DART" and a grenade like "M67 FRAG", should still map to their WeaponType values. A differently-cased string such as "ak-12" should still not match. IsWeaponAPrimaryWeapon should return the same isPrimary values for known weapons and still throw for a name with no stats entry. If those pass both before and after, the rename is confirmed as purely cosmetic.